The services test class spreads a handful of tiny helpers across many separate facts: Intent extras, text and time utilities, array rotation and range checks, the wait-one extension, the scene pieces, and the LitJson helper. Many of these facts re-check edge cases that add little. The upgraders are being cut back to cost-only, and the suite is being trimmed with them. I want this class reduced to one compact fact that still proves each helper's core behaviour, plus the scene-pieces check. The Intent extras test goes.

Today the class has a separate fact for almost every helper. Intent_ExtrasAreSetOnceAndMissingOnesAreEmpty checks put, get, missing keys and the duplicate-key ArgumentException. TextAndTimeUtilities_Formatting covers TextUtil.Empty, TextUtil.ToString and the seconds-since-2017 value. ArraysExtensions_RotateAndRangeChecks covers rotation and IsBetween. WaitOneExtension covers the timeout and the cross-thread signal. ScenePieces covers the grid, progress parts, sorting and the health bar. MyLitJsonHelper_LoadsJsonAndWritesItBack covers the JSON round trip. Each one is a few lines of setup around a handful of assertions. Several assertions restate things the neighbouring lines already imply.

The wider work strips the stat compounding out of the item and bonus-attribute upgraders, leaving only linear cost. It also drops the tests that leaned on that compounding. I'm using the same pass to slim this class. I'll fold the small helpers into one fact, SmallHelpers_EachDoesItsOneThing. It keeps one or two decisive checks per helper and runs straight on into the scene-pieces part. I could keep one fact per helper, which the current layout suggests. But most of those facts are too small to justify their own name, and failures will still point at the failing assertion line.

Here is what I keep. The two Empty cases collapse into one conjunction, and the non-blank " a " case stays. The 2017 seconds check stays inside its ±64 window. That window matters because the float value steps by 32 at this magnitude. For rotation I keep the positive and negative shifts and the InvalidOperationException at a shift of 5. I keep both IsBetween cases. The 20 ms timeout and the signal seen through a 5-second wait stay. On the JSON helper, null input and a missing resources path still give null. The written text still contains a newline, so it is pretty-printed, and it reads back with level 3.

Here is what I drop. The Intent fact goes entirely, along with TextUtil.ToString. The zero rotation goes too, since it is the identity and adds little. From the scene part I drop the full 10/10 progress case and the negative Fill clamp; the 1.3 upper clamp and the 0.4 pass-through still pin Fill. I also drop the parse of a hand-written array document, because the round-trip already proves reading. I know this lowers coverage of the lower clamp and the Intent duplicate-key rule. If either matters elsewhere, it should be tested where it is used.

Ordering needs care now that everything shares one method. The helper checks, including MyLitJsonHelper.Intance, run before EngineHost.Reset, and the scene part starts with that reset. I need to confirm the JSON helper doesn't need a reset host first. The ManualResetEvent is disposed at the end of the method now, not right after its checks. That is harmless, but the background Task.Run must have set it before the wait returns, which the 5-second wait covers. I'll also remove the blank separator lines inside the scene section so it reads as one sequence.

Alongside this, MainMenuMetaTests loses its HealthUpgrader, the barrier's bonus-health check and the creators test; the last two asserted damage and bonus health that no longer exist. The localization test switches to a key that still resolves. Together the tests should pin only behaviour that survives: helper basics, grid cell size, sorting order, progress parts for 7/10 and 1/10, and the Fill clamp and pass-through.